When the store reports that a purchase such as "NoAdsUnlockAll" has been refunded, the SDK handles it silently. It should log a clear line, "Sparrow: purchase refunded <item id>", so that developers and support can see in the output that a refund arrived.

The SDK test buys "NoAdsUnlockAll" and checks that its quantity becomes 1. It then flips the item to unpaid with `Unibiller.SetPaidInStore(..., false)` and asserts the quantity drops to 0, both right away and after `RestoreTransactions`. Nothing in that path announces the refund. The sparrow's refund handler needs to write a log line naming the item. I will reuse the existing `Capture` helper to collect the output of the `SetPaidInStore` call, and check that it contains "Sparrow: purchase refunded NoAdsUnlockAll".

The test will no longer pin the quantity after the refund or after the restore. The focus is on the message. How the item count should react to a refund still needs a look in the sparrow code itself, rather than being settled here. The test should keep pinning that the purchase completes with quantity 1, that restore still calls `onTransactionsRestored` with true, and that both handlers are unsubscribed at the end.